Saving a texture to disk as a JPG does not work reliably. The save runs on a background thread that reads pixels and encodes the image. Unity texture APIs are expected to run on the main thread. The file should be written correctly without moving the disk write back onto the main thread.

Right now `Do` creates `_tempTexture` on the main thread, which the comment there already requires. Then it starts a thread running `SaveImage`. That thread calls `Tex.GetPixels`, `SetPixels` and `EncodeToJPG` before `File.WriteAllBytes`. Those are Unity object calls made off the main thread, which is probably why the save fails or throws. The same rule that puts the texture's construction in `Do` applies to reading and encoding it.

I'll do the pixel copy and JPG encoding in `Do` and keep the resulting byte array in a new field. The worker thread then does only the plain .NET file write and calls `Complete`, so the comment saying `Complete` runs on the worker thread after the write still holds. Encoding blocks the main thread for a moment. That is the price of the API rule. A test should confirm the file appears at `Path` with valid JPG content and that `Complete` fires afterwards.